Every request for the fly report writes the PDF to the same fixed file name under the files folder and redirects there. When two users ask at once, they overwrite each other's file and may get someone else's report. Each request should get its own report file.

Right now pdfreport.WriteStamped writes the raw bytes to filePath + name + "1.pdf". It then does a second pass that stamps "Page i of n" and the date into filePath + name + ".pdf". The caller hardcodes the redirect to ~/files/flyreport.pdf. Because both the intermediate file and the final file have fixed names, concurrent requests race on them. One request's File.Create can also collide with another's open handle. I'll make the name unique inside WriteStamped by appending an underscore and a Guid in "N" format. The method will return the final file name so the caller can redirect to it. I prefer this over a per-user folder or locking, which would either still share a file or serialize requests.

Since every request now leaves a new file behind, I'll delete the intermediate "1.pdf" once docWithFooter is closed. The stamped files will still build up in the folder, and cleaning them up probably needs separate handling. The flyreport caller must use the returned name. Any other callers of WriteStamped still need a look. A test should check that two calls give distinct names and that no "1.pdf" file remains.